The network brightness dialog (BrightFrom, used in communication mode 2) should show the send's state and progress bar fully, with the window sized to fit them. The plain brightness form it inherits should keep its compact layout with nothing extra visible.

Today BrightFrom is a partial class whose constructor calls its own InitializeComponent, on top of the one LightSetForm already ran. Its status and progress controls therefore probably live in a separate designer part layered over the inherited layout. LightSetForm now declares Infolbl and Sendpgb itself as protected fields. They sit below its buttons, at y 104 and 124 in a 100-high client area, and start hidden. So the subclass no longer needs its own designer part. I make BrightFrom a plain class, drop the InitializeComponent call, switch the two controls to visible, and grow the height. The new height is Sendpgb.Bottom plus the gap the base leaves under Cancelbtn, so the bottom margin matches the base's. I keep the width. The designer part that belonged to BrightFrom probably has to go too, and that still needs a look.

I am not hard-coding a height, because it would drift whenever LightSetForm's layout moves. TrunTimgingForm over TimingForm gets the same treatment. A test should pin down two things. First, BrightFrom shows Infolbl and Sendpgb entirely inside the client area. Second, a bare LightSetForm keeps its 100-pixel client height with both controls hidden.